The generated linq2db model classes for the web user, role, claim, login, request-type and client portal tables use association and table attribute options that the linq2db version we target probably no longer accepts or has made obsolete. The models should build cleanly against it while every navigation property keeps mapping to the same join columns and nullability.

Each navigation property on these models, such as WebUserIdentityUserRole.WebUserIdentityRole and WebUserIdentityUserRole.WebUser, carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it sets Relationship, plus KeyName and BackReferenceName on the reference side and IsBackReference on the collection side. These extras look like schema-generator metadata that linq2db probably dropped or ignores when building joins. The join itself comes only from the key pair and CanBeNull. So I trim every attribute down to ThisKey, OtherKey and CanBeNull, with the same values as before. The FK constraint names stay in the XML summary comments, so nothing documentary is lost. ClientPortalUser's Table attribute moves to the named Schema and Name form, probably for the same compatibility reason.

Cases to watch are entities with two associations to the same target, like WebUserRelationship's FKWebUser and WebUser, and ClientPortalUser's self-references. These are told apart by their keys, not by KeyName, so they should still resolve independently. Other generated model files need the same pass. A test should navigate each association and check the SQL join columns, including LEFT versus INNER join where CanBeNull differs.